The serializer methods in DataBuilder (Write and Read for GameData, InstantSave and Root) are hard to follow and review. Their locals carry meaningless names such as val1, val5, num2, list3 and reference4, so you cannot see which field a variable holds or what role it plays, for example the old array, the merged array or the read value. I want each local to have a name that says what it holds. This is a readability cleanup only. The wire format, field numbers, the append-on-merge behaviour and the skipping of unknown fields must stay exactly as they are.

Right now each Write method copies a field from obj into a numbered local (val1, val2, and so on), null- or zero-checks it, and writes a field header followed by the value. Arrays are written unpacked, with one header per element. Each Read method loops on ReadFieldHeader into num and switches on it. Every case first makes sure obj exists by building and noting a fresh instance in referenceN. Then it reads the value, or for the int arrays it gathers packed or unpacked values into listN, builds a new array of the existing length plus the new count, copies the old array and then the new values into it, and assigns it back. The numbering does not even match from one case to the next. Case 5 uses val8, list2, num4 and val9, so matching one case against another means rebuilding the roles in your head.

The fix is to name things after what they are. In Write, each local takes the field's own name: dataString, dataInt, difficulty, maxDifficultyNumber, difficulty_plusMode, seedFactory, key, gameData and instantSaveData. In Read, the switch variable becomes fieldNumber. The per-case roles become value for a read scalar, existing for the array or child already on obj, list for the values just read, existingLength, and merged for the combined array or the merged child. The fresh instance is reference in every case and in the fallback after the loop.

The three array cases are nearly identical, and so are the repeated "create obj if null" blocks, so pulling them into shared helpers is tempting. I am choosing not to do that here. A helper would change the call structure and the order of side effects such as NoteObject, and the cleanup would then need a behavioural review, not just a naming one. A rename alone can be checked line by line against the current logic. I am also leaving the conditions untouched, including the null checks on arrays that were just allocated, so that nothing except names moves.

I need to check scoping. Every case body is wrapped in its own braces, so reusing reference, existing, list, existingLength, merged and value across cases does not clash. That matches how token is already reused across cases and across the two if blocks in Root's Write. The locals named after fields, such as key or difficulty, do not collide with anything, because the fields are always reached through obj. value is only contextual inside set, init and event accessors, so it works as a plain local in these static methods. The existing comments describe behaviour, not variable names, so none of them need rewording. Since nothing outside these private static methods sees their locals, no other part of the project should need to change. A build will confirm that.

There is one place to be careful. In Root's Read, the child read result used to be val2 in case 1 and val5 in case 2. It becomes merged in both, which fits, because Read on an existing child merges into it rather than replacing it. The comment there says Read never returns null and stays accurate.

A test should show that behaviour is unchanged. Serializing a fully populated Root should give byte-for-byte the same output as before. Round-tripping should restore every GameData field, including key under field 100. Reading both packed and unpacked int arrays should give the same values. Reading {3} into an object that already holds {1, 2} should give {1, 2, 3}. An unknown field number should be skipped. Reading an empty stream with a null obj should give a non-null instance for each of the three types.